The OOXML rendition factories still explicitly implement the old IMarkupRenditionFactory.CreateMarkupBuilderFactory member, which returns IMarkupBuilderFactory. The rendition interface has moved to a generic builder-factory contract. The factories need to implement it again so the project compiles and callers can obtain OOXML builder factories through that contract.

Right now this factory explicitly implements IMarkupRenditionFactory.CreateMarkupBuilderFactory and returns an IMarkupBuilderFactory. Its body builds an OOXMLMarkupBuilderFactory from the template location, currentDocID, temp location, page dimensions and createInMemory, then sets BlockRevisionDetails from the revision state. Callers now use CreateBuilderFactory with five arguments, as the clipboard code does when it passes an explicit false for createInMemory. So the interface member this class must satisfy is now probably IRenditionFactory.CreateBuilderFactory returning IBuilderFactory. Until the explicit implementation matches, the class won't compile against that contract.

I only change the explicit interface qualifier, the method name and the return type. The body stays as it is, because OOXMLMarkupBuilderFactory presumably already satisfies IBuilderFactory; I still need to check that. A sibling factory with the same method needs the identical change. The #region label still names IMarkupRenditionFactory, and I can leave it for now. A test should pin down that resolving the factory through IRenditionFactory gives an OOXML builder factory that carries BlockRevisionDetails.